A phone that still holds the database of version 1.5 cannot upgrade cleanly to the current app. That database has no schema version yet, and the upgrade reads the settings row before every column it maps has been added. A download queued under the old version also has no usable size afterwards. People who skipped releases should keep their settings and queued downloads, with sensible defaults for what is new: a skip back of 7 and a media page title that is shown. The app start should also prove this against a real old database.

The upgrade path goes by schema version, and version 0 stands for the 1.5 database. After it adds HideMediaPageTitle, the step loads the settings row with db.Settings.FirstOrDefault() and clears that flag. AppSettings_New maps columns that only later steps add, such as SkipBackDuration. Reading the entity at that point asks for columns that do not exist yet. The step that updates 1.6 to 1.6.1 runs only when the version equals 3, so a version-0 database also skips whatever that step adds.

My fix is to drop the early read and let the 1.6.1 step run for every version up to 3. I also fold the HideMediaPageTitle default into the version 4 and below block, which already loads the settings once to set SkipBackDuration to 7. By then every mapped column exists. That block sets HideMediaPageTitle to false only when the starting version is 0. I could wrap the early read in a try or make it column-tolerant, but reading the settings in exactly one place, after all columns exist, is simpler to reason about.

Download.Size is declared CanBeNull = true, yet the property is a non-nullable long. Rows that exist when the upgrade adds the column probably get null there, and materialising such a row fails. Making the property nullable would spread through every consumer of the size. Instead I declare the column as BIGINT NOT NULL DEFAULT 0 with CanBeNull = false, so old rows get 0, the same default a size not yet known has in memory.

For the test, the shared app fixture should build a real 1.5 database before the app starts. It needs Storage.Root already set so that it lands where the app looks. I add a small DataContext in its own namespace, pointed at isostore:/Books.sdf, with old-shape settings and download classes. Those classes carry only the columns of that schema, including the two-part primary key on the settings. The book tables reuse the current BookInfo and BookFileInfo types, which I assume have not changed shape since; that still needs a look. CreateDatabase on that context should leave no schema version, so the start sees version 0. I seed one settings row with SkipLength 5 and one queued download with a known Destination.

Once the app has started, the fixture reads back the single settings row and all download rows through BookDataContext and keeps them for the tests. Then it deletes the downloads. That queued download points at a host nobody serves, and the other tests probably expect an empty queue, so it must not linger. This happens before the fixture writes DownloadSettingsXml and pauses downloads on the active settings, and it uses its own context. I should confirm that the kept settings row does not go stale in a way the assertions care about.

The start test should pin down four things. SkipLength survives as 5, SkipBackDuration comes out as 7, and HideMediaPageTitle is false. The one download keeps Destination "Old/part1.mp3" and reads back with Size 0. Together these prove that every step up from version 0 ran, including the 1.6.1 one, and that both the settings and the pre-existing download rows read without error.